The recommended-skills board test seeds other Knights' normal decks by writing straight into the server-side game state. It builds a player, a hero and a deck by hand. That skips everything a real player does, so the test never checks that a deck saved through the game actually feeds the recommendation ranking. The helper should produce each other Knight the way a real one would: signed in on another device, earning the skill stones, and keeping them in the normal deck through the skill select. The board assertions should still reflect the resulting ranking.

Today `KnightDeck` fills a `SkillDeckListInfo` of type `fcE_DECK_TYPE.Normal` with the given skill keys and slots. It then looks up my own player through `GameState.Instance.PlayerByNo` and creates another player in my world with a fresh `Hero`. Finally it drops the deck into that player's `SkillDecks`. None of this goes through the client or the protocol, so the recommend board is only ever tested against a state that no real request produced. A bug in how the server keeps a deck on the skill select's OK (`UpdateDeckInfoReq`), or in how that deck reaches the ranking, would slip past this test.

I'll rebuild the helper around an `OtherPlayer`, disposed by `using`, with a unique account name from a GUID. It goes `ToMainMenu` with the given name and connects its chat. It opens the chat and types `@angel <key>` once per skill, so it owns the skill stones, then closes the chat. From there it walks the same path my player uses: StartButton, Stage1's entry, the first MissionItem, the confirm OK. That lands on the skill select. For each skill i it clicks grid item i+1 and then deck slot `Skill_i`, then presses `Btn_OK` and waits for `BattleSceneObject` so the deck is surely saved before the device goes away. I choose this over a halfway option, such as sending `UpdateDeckInfoReq` by hand, because the goal is the real player's path. The existing `Chat`, `ConnectChat` and the stage paths already used in this file make that cheap.

An edge case is that grid positions are assumed to match the order the stones were granted: SkillItem1 is the first key typed, and so on. That holds only if the grid lists owned skills in that order with nothing else ahead of them. That probably needs a check against how the select fills its list for a fresh account. Another is that real accounts persist. Other tests that call `KnightDeck` may leave decks in the same world holding the same skills, so counts can only grow. The test's expectations must hold under any such extra decks.

That forces me to rework the ranking test. Four hand-built Knights with 5001/5002 counts are too costly to drive through the UI and fragile against leftovers. Instead I'll use two Knights: A with 2001 and 5001, B with just 2001. Then 2001 sits in two decks and 5001 in one. The expected order becomes `GT_Skill_Name_2001` then `GT_Skill_Name_5001`, and I'll note in a comment that other tests may add to it.

The test should pin down that the board's title is the recommend title. It should also pin down that the first rows of `SkillList/Grid` name 2001 above 5001, which shows that decks saved via the real skill-select OK are counted per deck and ranked.